The block that builds the Torbetix.exe argument string from the Medula prescription page is hard to read. Its local variables are misnamed: the values read from elements f:t15 and f:t16 go out as the patient's name and surname, yet the code calls them a directorate and a pharmacy name. Other names are misspelled versions of "reçete" or carry a stray letter, and some are meaningless. That makes the code easy to misread and to break. The names should say what each value actually is. The argument string passed to Torbetix.exe must stay byte-for-byte the same.

The code reads four values from the Medula page in webBrowser1. It takes the inner text of f:t15, f:t16 and f:t13, and the value attribute of f:t18. It then builds bracketed "[Medula&ILAC&...]" blocks, one per item in Etiket. If ReceteTutarlari() returns something, it appends a single "[Medula&MALIYET&...]" block. It also calls HastaBilgiEtiket_Model.HastaBilgiFisiModel and concatenates all of it into the Arguments of a ProcessStartInfo for Torbetix.exe.

The problem is in the names. f:t15 and f:t16 are stored as mudurlugu and eczaneAdi. When either is null the code falls back to the literal "Hasta". Their position in the argument format, right after the medication data, also marks them as the patient's given name and surname. hastaAdi and hastaSoyadi describe them honestly. reeteTarihi and reeteNo look like "recete" with the "c" dropped, probably a character-encoding loss on "ç", so they become receteTarihi and receteNo. receteTutarlarli has a stray letter and should be receteTutarlari. I'm aware that matches the method name ReceteTutarlari(), but C# handles a local whose casing differs from a method without trouble. p2 tells the reader nothing, so medulaBloklari describes what it accumulates. StringOperation is a capitalised local that looks like a type name. It holds the patient information slip, so bilgiFisi fits.

I am deliberately keeping this a pure rename. I'm not pulling the repeated "Trim().Replace(" ", "") or Hasta" expression into a helper, and I'm not switching to a StringBuilder, though both are tempting. The argument string is a protocol consumed by an external executable. Keeping the interpolated templates character-identical, apart from identifier substitution, makes it easy to check that no field moved or changed. The null-fallback logic, the "01.01.0001" default for IlacBitimTarih, and the order of fields all stay exactly as they are.

One small cleanup goes along with it. The old code called ToString() on p2 and on StringOperation when setting ps.Arguments. p2 is already a string, so that call does nothing. StringOperation's type comes from HastaBilgiFisiModel, which I still need to check. If it returns a string, dropping ToString() and concatenating directly gives the same result. If it returned some other type, string concatenation would call ToString() implicitly anyway. Either way the output is the same, except for a null return. The old ToString() would throw on null, while plain concatenation would just append nothing. I'll check the method's return type and whether it can return null before I rely on this.

Nothing outside this block references these locals, so no other file needs to change. The method-level variables path2 and ps keep their names. The rest of the method, including the branch before and the else after, is untouched.

A test should compare the Arguments string produced for a fixed page state before and after the rename. The fixed state would have two Etiket items, one with a null IlacBitimTarih, plus a non-null ReceteTutarlari result and a null f:t15 inner text to exercise the "Hasta" fallback. The strings should be identical. Since this path depends on a live WebBrowser document, that is probably a manual comparison of the launched arguments rather than an automated unit test.